Tests that drive WinForms code through the shared test helper for answering message boxes break under Mono. Each test currently gets a fresh UI thread. Mono's WinForms delivers asynchronous completions, such as a WebClient download finishing, only to the first UI thread of the process. So a second test's callbacks never reach its own message loop. Every test in the run needs to get its completions reliably, whatever the test order.

Right now RunAnsweringMessageBoxes creates a new STA thread for every call. It runs the action there with a WinForms Timer that closes message boxes and logs their text, then joins the thread. The first test works. After that, Mono keeps sending async completions, like the updater's DownloadFileCompleted, to the first UI thread. That thread has already exited, so later tests hang or miss their callbacks. Retuning timeouts or adding more synchronization can't fix this, because the callbacks go to the wrong thread. The fix is to keep one long-lived STA thread for the whole run.

I'll start that thread lazily under a lock. It is a background thread, so it won't keep the test process alive. It drains a BlockingCollection of actions. Each call enqueues its work along with the existing timer setup, then waits on a ManualResetEvent that the work sets once the timer is disposed. Errors are still captured and rethrown on the caller. Because the queue has a single consumer, calls run one at a time. This matters for the updater tests, which go through MainForm's mirror retry and its early-close paths. A test should show that two successive calls both see their async completion.